The stored language preference is written and read as bare integers (1 for Korean, 2 for English, 3 for German, and so on) and then cast straight to I18NLanguage. Nothing connects those numbers to the enum, so renumbering or inserting a language would silently give players the wrong language or push them into the reset-to-Korean fallback. The values written and read for "Language" should be tied to the I18NLanguage values themselves, with no change in behaviour for existing players.

Right now SettingsManager maps Application.systemLanguage to hard-coded numbers: 1 for Korean, 3 for German, 4 for Russian, 5 for Turkish, 6 for Portuguese, 8 for Chinese, and 2 as the default. It then reads the value back with a default of 1 and casts it to I18NLanguage. A comment even warns that the enum values have to match those numbers. I18NTexts does the same thing. It reads with a default of 1, and when the stored value is out of range it writes 1 again and retries. So the coupling is real, and nothing enforces it. The fix is to write (int)I18NLanguage.X everywhere, so the enum is the single source of truth. I'm choosing this over a separate constants table or a lookup dictionary. Those would only add a second mapping to keep in sync, and the cast already assumes the enum is the stored form.

One edge case is preferences that are already stored. They keep working only if the current enum values equal the old literals, probably Korean=1, English=2, German=3, Russian=4, Turkish=5, Portuguese=6, Chinese_Simplified=8. I still need to confirm that in the enum before relying on it. A test should pin those values so that any future renumbering fails loudly. It should also check that an unknown stored value falls back to Korean after one retry. While in I18NTexts, I'll inline the temporary variable in Get(int).